The largest-dimension calculation for oval ducts returns twice the larger of width and height, so an oval 2 wide and 1 high reports 4 instead of 2. It should report the larger side itself, because sizing or comparisons built on this value come out overstated.

In the switch on DuctShape, the rectangular case returns the diagonal, the square root of width squared plus height squared. The oval case instead takes Math.Max of GetWidth(sizeType) and GetHeight(sizeType) and then doubles it, and its comment documents that doubling as intended. An oval's widest extent is simply its larger axis, so the factor of two overstates the size. The fix is to return the Math.Max result directly and rewrite the comment so its example gives 2 for width 2 and height 1. I am leaving the rectangular diagonal alone, because it describes a different geometry.

Callers may have adjusted for the inflated oval value, and thresholds or tables could depend on it. That needs a look. A test should pin down that width 2 and height 1 give 2, that height 3 with width 1 gives 3, and that equal sides give that side.